Several test classes in the GeologyVisual3D tests each write their own copy of how the host checks a tree node for the view: raising INTEROP_CHECKTREENODE with a looked-up DataProperty. The copies differ in how they find the property. Tests should share one way of simulating that check, so they stay consistent and are easier to maintain.

In this test class, Check builds a CheckTreeNodeArgs by hand. It gets the DataProperty through PropertyHelper.Instance.GetPropertyInfo(m_project.getProjectPath()), which reads the property info from the project path and not from the form under test. It then invokes EventHelper with INTEROP_CHECKTREENODE and Checked always set to true. Sibling test classes do the same thing in their own ways: one uses form.GetPropertyInfo(), another uses form.GetProperty(...), and another uses a Prop helper. So the "host checks a node" step is copied in several places, each with its own lookup.

I want one static Ui.Check(form, nodeType, type, guid, check = true) next to the other Ui helpers. It will look up the property through form.GetPropertyInfo() and raise the event, and each class's private Check will just call it with m_form. Looking the property up on the form ties it to the view under test and drops the path-based PropertyHelper lookup here. That holds only if both lookups resolve the same properties for the same guids, which probably needs a check. Check here still always checks, because the parameter defaults to true. The other test classes need the same switch, and their existing assertions should keep passing as the guard for it.